The sound toggle test in GameTests repeats the same trio of assertions (listener volume, saved sound preference, sound button sprite) at every step, so it is long and hard to scan. It also skips the saved-preference check in the two steps after the first frame. Every step should check all three things in a compact, consistent way.

SoundButtonTurnsTheSoundOffAndOnAndTheSettingIsKept runs four phases: the first frame, a tap on Sound, a restart, and a second tap. After each phase it asserts AudioListener.volume, the sprite on "Sound", and, only after the two taps, PlayerPrefs.GetInt(BGSound.SoundState). The two phases that follow a frame never check the saved preference. That check matters most after Restart, because the test's point is that the setting survives. At the very first frame the preference may not be written yet, so GetInt could fall back to its default of 0 and fail the check. I need to confirm the startup code stores the initial state before I make it mandatory there.

I'll add a small static helper, SoundIs, that takes the expected state as an int and the sprite name, and asserts all three values. Passing the state as an int lets one number cover both the 0/1 volume and the 0/1 preference. Comparing it to the float volume works through the generic Assert.Equal with an implicit conversion, and 0 and 1 are exact in float. With the helper, every phase checks all three values, and the test body shrinks to four Do/SoundIs pairs.